The game event objects that LobbyManager raises for TelriVex, Big Two and Five Dragons each name their message number differently: State, state, or a field called msg that does not say which result it carries. Handlers cannot read the sub-id the same way across games. Each event should carry its sub-id as Id, and its payload should be named for what it is.

Today the push handlers fill in the event before sending it through GlobalEventNotify. TelriVexEvent sets State = 10 along with msg. Big2Event sets State = 4, and the comparison result goes into msg. Dragons5Event sets a lowercase state from GameState_Dragons5.CS_REFRESH_BALANCE along with refreshBalance. So the number that picks the sub-message goes by State in two games and state in the third. Big2Event is being redefined with an Id and one field per sub-message. The sub 4 payload, SC_SUBS_COMP_CARDS_RES, now lives in finalRes. I assign the comparison data there and set Id = 4. TelriVex and Dragons5 only need the field rename. The values stay 10, 4 and CS_REFRESH_BALANCE (18). I considered leaving State in place and adding Id beside it, but two fields for the same number could drift apart, so I rename outright.

Every listener that reads State, state or Big2Event.msg has to move to Id and finalRes. That code probably sits in each game's UI scripts and still needs a look. The comment that mentions State 4 should also say Id. A test should raise each push and check that the listener receives the same Id value and a non-null payload in the expected field.